When an older GameMaker project calls functions that live in the compatibility library (a zip of older scripts), the converter should bring exactly those scripts into the converted project as ordinary scripts. Scripts the project never calls should stay out. Today the part of the converter that reads the compatibility archive is broken. Our older-project test fixture never points at a compatibility library and never calls such a function, so nothing catches this. We want the import to work and to be covered end to end, so that legacy projects that rely on these helpers convert cleanly.

The older-project fixture writes a small GMX project. Its one script, scr_a, builds a string from single-quoted and unescaped pieces and returns it. Nothing in the project refers to anything outside itself, and the loader helper only sets DefaultMacros.ProjectDir and DefaultMacros.ProjectFullFilePath before calling LoadGMX. So the converter's compatibility-library path never runs under test. That is probably why its reading code has gone wrong unnoticed. It opens the file with ArchiveFactory, then asks a zipArchive variable for ExtractAllEntries instead of using a reader over the compatibility file.

In the converter, I'll build the reader with SharpCompress's ReaderFactory over the file at CompatibilityDirectory with the existing options, and leave the MoveToNextEntry loop as it is. The rest of the import logic probably already decides which entries to extract, but that still needs a look once the reader actually yields entries.

For the fixture, I want a real zip rather than a hand-built byte blob. Writing loose files under a compat folder and running ZipFile.CreateFromDirectory over it gives entries with nested folders, legacy/legacy_fn.gml and other/unused_fn.gml. That checks that matching works by script name and not by a flat path. I'll change scr_a to return legacy_fn(s), so the call appears inside an expression, and keep the string line as it is so the existing escape assertion still holds. The second script, unused_fn, is there only as a negative case. The loader helper also has to set DefaultMacros.CompatibilityLibPath to the zip beside the .gmx. Without that, the converter has no library to consult.

The test should pin down two things. First, legacy_fn lands at scripts/legacy_fn/legacy_fn.gml and goes through the same conversion as project scripts, so it is wrapped as a function taking argument0. Second, there is no scripts/unused_fn directory, which shows that only scripts the project names are pulled in, not the whole archive. The existing checks on obj_a, the sprite and the room should keep passing unchanged, since the fixture's other files stay as they are.